The two FTPS directory-listing methods keep the server's returned listing text in a local variable called `response2`. The name says nothing about what the variable holds, and it sits right beside the `response` object, so the two are easy to confuse. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

Both listing methods do the same thing. `ListDirectory()` is one of them, and the other is the method just above it. Each takes the response stream, wraps it in a `StreamReader`, reads it all with `ReadToEnd()`, and stores the text in `response2`. That text goes to `log.WriteLog("FTP Response", ...)` after a newline and is then returned. Meanwhile `response` is the web response object whose `StatusDescription` fills `ResponseStatus` and `Log`. The trailing "2" hides the fact that one variable is a string and the other is the response object, which makes these methods harder to read.

I'll rename the local to `responseText` in both methods and update its uses in the log call and the return. Nothing else changes. The methods are almost duplicates, so pulling them into a shared helper is tempting, but that would be a bigger change than a naming fix calls for. The variable is local, so no callers or other files are affected. A build, plus a check that the listing methods return the same text as before, is enough.